On the device settings page, the calibration fields KfAK, KfMK, KfMK2, the pulse threshold and kpofa are read wrongly whenever the machine's culture uses a dot as its decimal separator. Typing "1.5" does not write 1.5 to the device. Both a dot and a comma should be accepted as the decimal separator under any regional setting, so the values written match what the user typed.

Today the write handler turns every typed dot into a comma, then calls float.TryParse with the current culture. That only works when the culture's decimal separator is a comma. Under en-US, "1.5" becomes "1,5", and the comma is read as a group separator, so the value comes out wrong instead of 1.5. Adding more culture-dependent replacements would just move the problem around. I'll go the other way: replace commas with dots and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That makes both separators mean the decimal point under any culture, and it also keeps thousands grouping from being accepted quietly. The same change applies to tbKfAK, tbKfMK, tbKfMK2, tbPorogVpulse and tbKpofa, and the file needs System.Globalization. The ushort fields don't need it.

The UI test should fix the culture at en-US inside the UI thread call, set tbKpofa to "1.5", invoke btnWrite_Click by reflection, wait for idle, and assert kpofa equals 1.5f. The later HART part of the test reads kpofa back, so its comment should say the value is the 1.5 written earlier.